Toxicology numeric results are flagged as changed whenever the current or source value doesn't parse as a number, even when the text is identical (for example, the same non-numeric entry on both sides). They should count as changed only when the text actually differs, matching the other result types.

Today the numeric branch returns the negation of a combined check: DecimalResult must be non-null, SourceResult must parse, and the two decimals must be equal. So any parse failure on either side yields true, and identical unparsable text is still reported as a change. The comment even states this on purpose, but it produces false change flags. The standard and billing equivalents are being changed the same way, to fall back to ordinal text, so this one should agree with them.

I'll make the decimal comparison happen only when DecimalResult is non-null and SourceResult parses, returning sourceDecimalResult != DecimalResult. Otherwise the code drops through to the existing non-Special path, which uses string.CompareOrdinal on Result and SourceResult. Numeric isn't Special, so it reaches that ordinal check. The comments need updating too. Tests should cover "5" against "5.0" as unchanged, identical unparsable text as unchanged, and an empty value against "5" as changed.